When a delayed task is started again before its previous delay has ended, the earlier pending action is never cancelled. Its continuation also reads whatever token source is current at that time. Stale delays can fire actions meant to be superseded. Each restart should leave only the latest delay live.

Right now Start overwrites _cancellation with a new CancellationTokenSource and never cancels the old one. The continuation on Task.Delay reads the _cancellation field when it runs, not the source it was created with. Suppose Start is called twice. The first delay cannot be stopped any more, because Stop only reaches the newest source. When that first delay completes, it checks the second source's IsCancellationRequested. That source is not cancelled, so it calls InvokeAction with the second token. The result is a stale, duplicate action. I'll cancel any existing source before replacing it. I'll also capture the new source in a local that the continuation closes over, so the check and the token handed to InvokeAction always belong to that start.

The delay itself still uses _cancellation.Token, which right then is the same source. Old sources are not disposed here, and that probably needs a look. A test should start, restart within the delay, and assert that InvokeAction runs once with a token that is not cancelled. A second test should stop after a restart and assert that nothing fires.